The parameter group property and the group lookup are moving to the ParameterGroups enumeration instead of bare integers. This file still casts the notification group to int in two places, so it no longer fits and probably won't compile. It should use the enumeration value directly.

This file uses the notification group in two places. One is the overlay loop that reads stored SMS and e-mail choices through OriginalParametersPC.GetParameterGroup. The other is the save loop that checks p.ParameterGroup before writing changed flags. Both convert ParameterGroups.ErtesitesParameter to int. Every other device class is switching its literal 2 to ParameterGroups.Ertesites, so ParameterGroup is probably becoming the enum type. GetParameterGroup likely takes the enum as well. An int on one side would then fail to compile, or at least break the typing the other files now rely on. Dropping the cast is the smallest fix. Leaving a cast in and converting the property back to int would undo the point of the change.

This file uses ErtesitesParameter, and its comment speaks of group 3. The other files use Ertesites and call it group 2. I still need to check whether these are the same group or deliberately different, and I'm not renaming anything blindly. A test should confirm two things for this device: the overlay still applies stored SMS and e-mail choices, and the save step still queues only entries whose IsSMS or IsEmail flag differs from the original.